The output-voltage calibration screen of the TXP4000_1110G fails badly on bad input. An empty or non-numeric box, or two equal measured voltages, either throws an unhandled exception or quietly puts a meaningless gain and offset into the result boxes. "Write to RAM" can also be pressed with text that does not parse as a gain or offset. The offset from the two-point calculation also comes out with the wrong sense: it does not give the correction that brings the measured value onto the set point. Bad input should produce the usual "incorrect value" error and leave the device untouched.

Right now the set-point calibration handler reads four text boxes with Convert.ToDouble, divides the set span by the measured span to get dDz, and computes dDrichtig as measured-point-2 minus set-point-2 times dDz. It then writes the gain (dDz times the default gain, cast to UInt16) and the offset (default plus the scaled residual, cast to Int16) into the boxes. Nothing catches a FormatException from empty or bad text, so the handler simply throws. When the two measured values are equal, the divisor is zero. The double math then gives Infinity or NaN without throwing, and those values go into the casts. The read-calibration handler has the same exposure.

The offset has a second, separate problem. The gain maps measured onto set, so the matching intercept at point 2 has to be set minus measured times gain. The current code has the two terms the other way round. With the comment's example (set 1000/5000 mV, measured 990/4960 mV, gain about 1.0076), the current formula gives roughly −0.078 V, but the correct residual is close to zero. The sibling calibration screens are getting the same correction, so I'll make dDrichtig here use tbCalibVoutSetSetVout2 minus tbCalibVoutSetMeasVout2 times dDz. The dDrichtig in the read handler is never shown, so I'll leave its formula alone.

To handle bad input, I'll wrap each calculation body in a try/catch that calls Messages.ShowErrorMessage with Messages.sMessageIncorrectValue. This matches what the other device screens do. A zero divisor does not throw, so the catch alone won't report it. In the set-point handler I'll test dDz with double.IsNaN and double.IsInfinity once it is computed. If either is true, I'll show the same message and return before either result box is touched, so stale results stay as they are rather than being overwritten with garbage. I could check whether the measured span is zero before dividing, but testing the result also covers NaN from 0/0 and keeps this file in line with the others. The read handler only gets the try/catch.

For btnCalibVoutSetWriteToRAM_Click, the handler currently parses the offset box as Int16 inside the call to ucDevice.device.WriteCalibrationConst. A bad offset throws right there. A bad gain probably throws only after the offset has already gone out to the device, which leaves a half-written calibration. So I'll parse both boxes first, the offset as Int16 and the gain as UInt16. If either fails, I'll show the error and return before any device call. The later parse and the bit-reinterpreting cast that sends −5 as 65531 stay unchanged.

Some edge cases remain outside this work. The UInt16 cast of the gain still does not throw when the ratio is large: the comment says anything above 6.55 at a default of 10000 wraps. A gain like that still reaches the box, and it would also pass the UInt16 parse at write time. Text that parses but falls outside the range of Int16 or UInt16 in the boxes themselves now gets the message at write time instead of an unhandled overflow. I still need to look at the further handlers in this file and compare them with the sibling screens, to check that the same guards are applied wherever the text boxes are parsed.

A test should cover these cases. Empty or non-numeric inputs, and equal measured values, should each show the incorrect-value message and leave the gain and offset boxes unchanged. The comment's example should still give a gain of 10075, together with an offset that follows set-minus-measured-times-gain. Write to RAM with an unparsable or out-of-range offset or gain should show the message and make no WriteCalibrationConst call at all.